The overlay drawing code in the Telrotra.Utils.Misc namespace should build again and keep working. Its unqualified calls to Unity's Graphics (setting the render target and blitting) probably no longer resolve to Unity's class now that the project has its own Graphics name, so the overlay effect can't be compiled.

This repaint code takes a temporary RenderTexture the size of the effect and sets it as the render target. It clears it, blits overlayTexture into it through blitMat, then sets the render target back to null and clears the screen. The calls say just Graphics.SetRenderTarget and Graphics.Blit. C# looks up a simple name in the enclosing namespaces, Telrotra.Utils.Misc, then Telrotra.Utils, then Telrotra, before the file-level using directives. So a Graphics namespace or type under Telrotra.Utils probably now shadows UnityEngine.Graphics. New code elsewhere in the project already writes UnityEngine.Graphics.DrawTexture in full, which fits that.

I'll write all three calls as UnityEngine.Graphics. A file-level alias would not help, since it is looked up after the enclosing namespaces. An alias inside the namespace block would work but is less obvious. GL, RenderTexture and Imaging.SetColor are not affected. The check is that this file compiles and the overlay renders as before, including the temporary texture being released in the same repaint.